In the phone order cancel action, the variable names are confusing. The result of `RunExclusiveAsync` is called `canceled`, but it only tells whether the exclusive section ran. The flag that is actually set after the cancellation is called `done`. The names should say what each value means, so the final success check is easy to read and hard to get wrong.

The cancel action takes the returned boolean from `_phoneOrderProcessingService.RunExclusiveAsync` and stores it in `canceled`. Inside the lambda, after re-reading the order under the per-customer lock, updating it and removing price overrides, it sets a local `done` to true. Success is returned only if both are true, and otherwise the action returns the localized "Service.CannotUpdateState" error. The logic is correct, but the names are swapped in meaning. `canceled` probably means the lock was acquired and the delegate ran. `done` is what really means the order got cancelled. A reader could easily drop `done`, assuming `canceled` already covers it, and that would report success even when the re-check inside the lock bailed out.

I'll rename the outer result to `ranExclusively` and the inner flag to `cancelled`. The condition and the responses stay exactly as they are. This is a pure rename local to the method, so nothing else needs to change. A test should pin down that an early return inside the lock yields the error response, even though the exclusive run itself succeeded.